On the More page, if the point balance can't be fetched (no network, service down), the call's exception escapes the async refresh unhandled, and the page never finishes setting up the account labels. The user should instead see the usual error message and the cached balance. Separately, the customer QR code stays visible after signing out, because it is only decided when the model is built. It should hide once nobody is signed in.

Today the refresh for a signed-in user calls MemberContactGetPointBalanceAsync for Cards[0] and writes the result into Account.PointBalance, with nothing around it. A network failure throws out of that method, and it probably runs as fire-and-forget like the other async void loaders, so the exception goes unhandled. It also skips the code after it that sets the button text and formats the points. I'll wrap only the balance fetch in a try/catch and report through HandleUiException, the same route the home-page and shopping-list loaders now use. Execution then falls through, and FormatPoints shows the cached balance. I'm not wrapping the whole block, because the cached data is still worth showing.

The await is an edge case. The user may sign out while the balance is in flight, and then AppData.UserLoggedOn is null when it resumes. In that case I skip the error popup, since the failure no longer concerns anyone, and return early rather than dereference a null user. The signed-out branch has already cleared the labels. That branch should also set CustomerQrCodeIsVisible to false, because the constructor is currently the only place that decides it, and the comment there should say so. I need `using System` for Exception. A test should take the service down with the shared ServiceDown helper and open the More page while signed in. It should then check that a popup appears, that the phone records no errors, and that the points still show the cached value.